The GeometryType enum has several names for the same value: Line and esriGeometryPolyline for Polyline, and NONE for None. Callers mix them, which makes code harder to read and search. I want one name per geometry type, used consistently everywhere, without changing any drawing behaviour.

In this class, line-feature messages are added to the temporary group layers as GeometryType.Line. The renderer setup also checks type == GeometryType.Line to choose the solid red line symbol of width 2 over the red circle marker. Line is only an alias for Polyline with the same underlying value, so these paths already behave as if they said Polyline. Because several names share one value, the enum is ambiguous, and code that turns values back into names probably cannot rely on getting the canonical one. I could mark the aliases obsolete and leave them in place, but then the mixed usage would go on. Deleting them forces every caller onto Polyline and None, and the compiler will point out any I miss.

So besides these two spots, I also switch the temporary-layer renderer switch, the esriGeometryPolyline mapping in the structure code, the polyline object-count branch, and the NONE check in the project code to the canonical names. Further callers probably exist and need the same edit. The values themselves do not change. A test should check three things: a polyline feature class still gets the solid red width-2 line symbol, other geometry still gets the circle marker, and an esri polyline still maps to GeometryType.Polyline.